The default mail greeting always thanks the customer "この度は" for placing a 「{category}」 request. That reads wrong when a draft goes to a returning customer or follows up without a new order. I want a neutral default greeting that suits any mail.

Today `MailTemplates.Default` opens with the customer name and then thanks them for "この度は「{category}」のご依頼". That assumes every mail answers a fresh order. Drafts built from this default for repeat clients, or for mail that does not follow a new request, probably sound off. The fix is only a wording change in the greeting. I will thank the customer with "いつも誠にありがとうございます。" and then say that I am sending the 「{category}」 content read from their birth chart.

I am keeping both the `{customerName}` and `{category}` placeholders, so whatever fills them needs no change. The Closing and Disclaimer texts stay as they are. I am not adding a separate first-time template, because one neutral default is simpler than choosing between variants. A test should check that a rendered draft still fills in the name and category. It should also check that the old "ご依頼をいただき" phrase no longer appears. Any existing assertions that match the old greeting text need a look.